Running the install step that extracts the crypt file fails when the target DLL is already there from an earlier install. The temporary .crypt file is then left next to it. Re-installing should replace the old file and clean up after itself.

Right now the extraction writes the resource to a temporary file. That file has the target's name with Consts.cryptext as its extension and sits in the target's directory. The code then calls System.IO.File.Copy(tmpFile, targetFile) and deletes the temporary file afterwards. That overload refuses to overwrite. When a previous install already left targetFile in place, the copy throws, and the catch at the end of the method swallows the exception. DeleteFile(tmpFile) never runs, so the old DLL stays and a stray .crypt file sits beside it.

The simplest fix is the overwrite overload of File.Copy. I could delete the target first, but that adds a window where neither file exists, and the overwrite overload already expresses what I want. The comment should now describe the overwrite instead of the failure. A locked target could probably still throw, and that case probably still leaves the temporary file behind, but it is a different problem. The test should pre-create the target with "old" content and run ExtractCryptFile. It should assert three things: a zero exit code, that the content has changed, and that ObroVik.OL.crypt no longer exists.